GameUIPanel copies the board image's anchors by building new Vector2 values out of their x and y parts, which only adds noise. We want plain assignment here, as part of a wider tidy-up, so the layout code is easier to read while themed-image placement stays exactly the same.

When GameUIPanel sets up a themed image on the board, it copies the sprite, size and anchors from imageOnBoard onto themedImageOnBoard and sets its scale to one. For anchorMin and anchorMax it builds a new Vector2 from the source's x and y. I'll check that imageOnBoard.anchorMin and anchorMax are declared as Vector2. If they are, this is just a componentwise copy, and because Vector2 is a value type, plain assignment already copies the value. That means no aliasing, and later changes to either side stay independent.

So I'll assign the fields directly. Behaviour does not change. anchoredPosition is already assigned directly from positionOffScreen, so the anchors will match it. The same kind of cleanup is going into BoardBorder's offset assignments and ImageDownloader's temporary variables. No new test is needed. Any existing check should still see the themed image anchored exactly where imageOnBoard says before ShowThemedImages and HideThemedImages animate it.